Several play-mode test classes each keep their own private copies of the same world-building helpers, such as a straight-track line builder. The copies are drifting apart, and every new test file has to copy them again. The helpers should be defined once and shared, so all tests build scenes the same way. While tidying the HUD test, its steering assertion should read the car's yaw from its rotation.

HudTests has its own static Line(length). It builds a new World and lays "Straight4" track at x 0, from z -4 upward in steps of 4, for length + 2 pieces. PlayModeTests has the identical method. CargoAndCharacterTests and JoyTests each have a LineWith variant that puts a building at z 8, plus local One helpers, and CargoAndCharacterTests also has an At helper. I'll move these into World as statics, with Line taking an optional building. Each test file then imports them with `using static World;` instead of subclassing or routing calls through a shared helper class. That keeps call sites like Line(1) unchanged in HudTests and PlayModeTests.

In HudTests I delete the local Line. The remaining Loco and PlayCamera helpers are specific to the file, so they stay. The steering check should compare against car.Transform.rotation.eulerAngles.y. The shared Line must reproduce the old track layout exactly, because tests depend on fixed z positions. The other test files need the same import and their local copies deleted. The existing HUD tests passing unchanged is the main guard.